Once a timer time is selected in the project tree, every boolean parameter in the property grid goes through the per-checkbox bit path, including the timer's Active switch, which has no choices. So toggling Active doesn't set it. Weekdays should still work bit by bit, while Active is set as one value.

In the boolean branch of the property-grid update, the per-bit path runs for instance filter and instance group parameters, for group parameters on an SBA device, and for anything while selectTimerTime is non-null. That path loops over pa.RadioValue and handles one bit per checkbox. A timer's Active switch probably has an empty RadioValue, so the loop does nothing and the value never gets written. Now that selecting a timer time in the project tree sets selectTimerTime, this breaks in practice.

I'll narrow only the timer part of the condition to selectTimerTime != null && pa.RadioValue.Count > 0, so a timer boolean with no choices falls through to the whole-value path. The filter, group and SBA cases stay as they are. The comment should say that weekdays go per bit and Active goes whole. A test should toggle a timer's Active and a single weekday. Active should be stored as the whole boolean, and the weekday should flip only its own bit.